The icon-resources class in the GalsaVia library, along with its static path and URI members, has been renamed from the Lrd prefix to the Garsavel prefix. The client application's references still use the old names and no longer build. They need to point at the renamed class and members so the theme and icon loading keep working.

In this file, the theme-switching code declares a local of type GalsaVia.LrdIconResources. It fills it by casting the result of this.TryFindResource("IconResources") with `as`. Since the library now exposes the class under a Garsavel name, that type reference no longer resolves. I update both the declaration and the cast. The resource key "IconResources" stays the same, because only the type name is changing. The XAML that declares that resource probably also names the type and still needs a look. If it keeps the old type, the `as` cast quietly yields null rather than failing.

Across the project, every static use such as LrdOfflineImagePath, LrdPhotoImageURI and LrdFavoriteStarImage moves to its Garsavel counterpart. The odd spelling GarsavelDupliate is kept to match the member. I do a plain rename, not an alias or shim, so no stale Lrd references linger. A check should confirm that the project builds and that iconResources comes back non-null when the theme is applied.